Under Mono, the CPU load sampler that should start on the first power-state transition never ticks, because the transition handler runs on the polling thread while the form is still loading. The load labels stay at "---%" until a test forces samples by hand. The sampler should run by itself on the UI thread, and the test should check that it does.

In the polling thread, the power-transition path calls this.Invoke with PowerTransitionEventHandler and waits for it to return. While the form is loading, Mono runs Invoke on the calling thread rather than marshalling to the UI thread. Anything the handler starts there, including timerCPUSample, is enabled off the UI thread and never ticks. The existing test hides this: it disables the timer and calls Sample itself, so it never checks that the sampler fills the load on its own. I keep the blocking behaviour but post the handler with BeginInvoke and wait on it with EndInvoke. That way it always runs on the UI thread, and the poller still waits for it to finish.

In the test I wait with app.Until for CPULoadAverageShort to leave "---%", which pins down that the timer really ticks after the first transition. Only then do I disable it. A single Sample(app, 100) probably no longer reaches 99–100% once real samples from the timer are already in the average, so I call it ten times before asserting the match.